When the auth state is read during prerendering, protected storage cannot be used, and the generic failure handling then tries to remove the stored driver. A signed-in driver should stay signed in across prerendering; only genuinely broken entries should be discarded.

Right now the driver read wraps `localStorage.GetAsync<string>("currentDriver")` in a try with a single bare catch. That catch deletes the entry so a corrupt value does not fail on every check. The existing comment already admits the catch also runs during prerendering, because protected storage needs JS interop. So the prerender pass treats "not available yet" the same as "broken" and calls `DeleteAsync`. That wipes, or at least tries to wipe, a perfectly good driver before the interactive render can read it. `DeleteAsync` itself probably needs the same interop, so it may throw out of the catch as well.

I'll put a catch for `InvalidOperationException` in front of the bare one and leave the entry alone there. That is probably the exception Blazor raises when interop is called during prerendering. The bare catch then only cleans up real read or parse failures. The user read further down has the same try/catch shape, so it gets the same empty `InvalidOperationException` catch.

One thing still needs a look: whether any real parse or decryption failure also surfaces as `InvalidOperationException`. If so, that entry would now survive.

A test should show two things. A read that throws `InvalidOperationException` leaves "currentDriver" in storage. A read that fails any other way still deletes it.